The migration meant to give share templates a place to store their table settings has the table and column names swapped. It targets a "TabloAyarlari" table that should not exist instead of adding a nullable text column "TabloAyarlari" to restoran.PaylasimSablonlari. Applying it should produce that column, and rolling it back should remove it.

Right now Up calls AddColumn with name "PaylasimSablonlari" on table "TabloAyarlari" in schema "restoran", and Down drops that same pair. The intent is clearly the reverse: PaylasimSablonlari is the templates table and TabloAyarlari is the settings column. As written, the migration probably fails because no such table exists, or it leaves the entity's column missing. The explanatory comment repeats the same inversion. I'll swap name and table in both Up and Down and correct the comment. The column stays text and nullable so existing template rows need no default, and readers of TabloAyarlari still have to handle null.

The earlier migration that creates the templates table also declares TabloAyarlari. Left there, this AddColumn would collide with an existing column. One option is to keep it there and delete this migration. I'd rather drop it from the create-table step so this migration alone introduces the column, which keeps the nullable, no-default reasoning meaningful. The model snapshot and the entity configuration still need a look so the next generated migration comes out empty. A test should apply all migrations to an empty database and confirm restoran.PaylasimSablonlari has a nullable text TabloAyarlari column. It should then confirm that Down removes the column again.